The TIA UI tests each keep their own private copy of the grid cell-edit helper and of the dialog-answering main-window runner. If a job hangs on an unexpected dialog, the whole test run can block. One shared runner should let a stuck job give up instead.

In this file, `Edit` is private and `TiaWindow.Run` starts an STA thread and then calls `thread.Join()` with no limit. If the job never finishes, for example because a modal box escapes the timer, the test process waits forever. Two other test classes carry their own private `Edit` and `Window` classes. I'm deleting those duplicates and pointing the callers at `UITiaTests.Edit` and `TiaWindow.Run(GetType(), …)`. That means `Edit` becomes internal. One copy of this code is easier to keep right than three.

For the hang, I'll join with a 40000 ms limit. I'll also mark the thread as background so that a stuck thread doesn't keep the process alive after the test returns. After the timeout, `found` still holds whatever it had. The comment will state that a job that doesn't end within 40 s gives null, so the assertion fails visibly instead of blocking. That relies on `found` starting out null, which I should confirm. A test should pin down that a job stuck on a dialog fails after roughly 40 s, and that the moved callers still pass.